When a specimen's acquisition date gives only a year and month, such as "2020-05", the Darwin Core export should publish exactly that as the eventDate. It should not turn it into a full calendar date. Inventing a day claims more precision than the collection record holds, and it misleads anyone who uses the published data.

The date normaliser trims the value and hands it to DateOnly.TryParse with the invariant culture, then writes the result as yyyy-MM-dd. For a year-month string that parse probably succeeds with a default day, so the output gains a day the source never had. I could try to detect a missing day after parsing, but the parsed value can't tell me that. The cleaner route is a check before the DateOnly path: a DateTime.TryParseExact over a small set of explicit year-month formats, "yyyy-MM", "yyyy/MM", "MMMM yyyy" and "MMM yyyy", with output as yyyy-MM. Because these are exact formats, a full date like "2020-05-12" won't match them and still falls through to the existing day-precision handling.

The test writes a minimal fossil JSON into a temporary collection, with the acquisition date set to "2020-05". It maps that file through MapDarwinCoreRecord and asserts that EventDate comes out as "2020-05", not a full date.